The post-rebuild feature-error scan hard-codes its walk depth (1) and visit cap (4000) as bare numbers. The "stopped at cap" message in RebuildErrorScan repeats 4000 separately. These values should come from one shared place, so a future change to the cap cannot leave the scan and its error message disagreeing.

Right now the scan calls FeatureTreeErrorWalk.Collect with int.MaxValue, then 1 for depth, then 4000 as the visited cap. RebuildErrorScan separately passes a literal 4000 to FeatureEngineErrors.ScanStoppedAtCap when no reads failed, so it can tell the user the walk stopped at the cap. The two 4000s only agree by coincidence. If someone raises the cap at the call site, the diagnostic will report the wrong limit. The bare 1 also says nothing about what it means. I'll give FeatureTreeErrorWalk named values, MateDepth and DefaultMaxVisited, and use them at both sites. That keeps the values with the walk that enforces them. Adding a separate constant in each caller would leave the same drift.

The int.MaxValue argument stays as it is. The comment above the call still reads "1, … with a 4000 cap" and probably should be reworded to use the names. The comment in RebuildErrorScan that mentions the 4000-entry cap is in the same position. Behaviour should not change. A test should pin down that when the scan comes back incomplete with no unread notes, the cap-stopped error reports the same cap the walk enforced.